In the system settings screen, switching tabs with unsaved edits asks whether to save. If the user says Yes but the save fails, the screen still moves to the new tab and reloads, so the edits are silently lost. A failed save should keep the user on the tab they were editing, with their edits still on screen so they can fix them and Apply.

Today, when IsEditState is set, the tab SelectionChanged handler shows the save prompt, calls StoreSettingInfo on Yes, and then calls LoadUI whatever happens. The old comment already says the result of StoreSettingInfo is not checked. So a Yes followed by a failed store reloads the UI and throws the edits away, the same as answering No. I want LoadUI to run only after a No or a successful store. When the store fails, I set tabUC.SelectedIndex back to iSelTabIndex, which is the tab StoreSettingInfo stores, so the edits stay where the user made them.

Setting SelectedIndex from code fires SelectionChanged again, and IsEditState is still true. Without a guard, that would show the prompt a second time. I add the check that tabUC.SelectedIndex differs from iSelTabIndex to the outer condition. That also skips a pointless prompt when the selection lands on the tab already being edited. I assume LoadUI updates iSelTabIndex, but I still need to confirm it. A test should cover three cases. Yes with a failing save keeps the old tab and its edits and prompts only once. Yes with a successful save reloads. No discards the edits.